Several test classes carry their own private copy of a small helper that finds a named child control of a given type inside a form. A shared helper in the test environment module already finds a child control by type, and some tests call yet another lookup. So there are several near-identical ways to find a control, and they behave slightly differently. Looking up a control by type and, when needed, by name should work the same way in every test, with one helper to maintain.

Right now DiversosTests and SessaoTests each define a private shared function Por(Of T) that takes a control and a name. It calls Controls.Find(nome, True), takes Single() of the result and DirectCasts it to T. Separately, the Ambiente module exposes Acha(Of T)(raiz). It walks raiz.Controls depth-first and returns the first control that is a T, or Nothing if none is found. AccoesTests calls AchaEm(Of T) for the same kind of type-only search. The problem is not a bug. It is duplication: the same idea exists in three places, and adding a name filter in one of them does not help the others.

My plan is to widen Acha rather than move Por into Ambiente. Acha gets an optional nome parameter that defaults to Nothing. A child matches when it is a T and either nome is Nothing or its Name equals nome, and nome is passed down the recursion. Every existing single-argument call keeps working unchanged. The by-name calls in DiversosTests and SessaoTests become Acha(Of X)(control, "Name"), and both private Por functions go away. The AchaEm calls in AccoesTests become Acha too. Wherever AchaEm is defined probably needs a look, so that it can be dropped if nothing else uses it. Keeping Por as a second public helper beside Acha would have left two lookups with different semantics, which is what I want to avoid.

The semantics do shift slightly, and I should be aware of how. Por used Single(), so a missing name or a duplicated name threw right away at the lookup. Acha returns the first match in depth-first order, or Nothing. A misspelled name will now surface later, as a NullReferenceException on the next member access such as PerformClick or SelectedValue, instead of at the call itself. Duplicate names will be accepted silently, and the first one wins. Por matched by name first and only then cast, so a name attached to the wrong type failed in the cast. Acha filters on type as well, so it skips such a control and keeps searching. For the names used here, such as LblSair, cmdOK, DGControloAcessos, cmbUtilizadores, btListagemReports, LblMEFF, LblDiversos, LinkLabel1 and cmbProjeto, I expect exactly one control of the right type, so the results should not change.

Name comparison is another difference. Controls.Find matches keys without regard to case, I believe. The plain = in VB is probably case-sensitive, unless the project sets Option Compare Text. All the names in these tests are written with the designer's casing, so this should not matter, but it is worth knowing when a lookup unexpectedly comes back Nothing.

The Diversos helper in DiversosTests already uses Acha(Of MenuDiversos) for the type-only lookup, and the label click just before it switches to the named form. In OBotaoDaBarraListaOsSeusRelatoriosEImprimeOEscolhido, one call nests Acha inside Acha: the inner call finds the MenuMeff by type, and the outer call finds btListagemReports by name inside it. Both read naturally with the single helper.

No new test is needed for the helper itself, because the existing tests exercise both forms. DiversosTests, SessaoTests and AccoesTests should all still pass with the same assertions. Those cover the access-control grid filtering, the report listing and printing, logout, the manual link, and the project combo, along with the AccoesTests paths that use only the type. Their passing shows that the named lookup finds the same controls Por found, and that the type-only path behaves as before.